The monitoring service's API controller reads worse than it behaves. Several actions assign a result to a temporary only to return it on the next line. A retry counter is called `ct`. Enum and id values are cast to types they probably already have. A wireless client is named `masterServerClient` and reached through a fully qualified `global::` path. The phase-voltage check hard-codes `'/'` while the split beside it uses the shared delimiter. I want the controller tidied so names and expressions say what they mean, with no change to responses or behaviour. It is part of a wider naming cleanup.

The controller works, but several spots make a reader stop for no reason. The two YAML endpoints build a serializer, store the serialized `ServerConnection` or `Shutdown` section in `yaml`, and return it. `UpsReadingTypes` and `RetrieveEvents` do the same with a projected list. None of these temporaries is inspected or logged, so returning the expression directly loses nothing and makes each method shorter. The device discovery loop runs `SsdpDiscoveryHelper.SearchForDevices` three times with a 500 ms sleep after each call, but the counter is `ct`. I'll call it `attempt` so the retry intent is obvious. The bound of 3 and the sleep stay as they are.

The casts need more care than the other edits. `UpsReadingTypes` writes `(DataTypes)rt.DataType` three times. The event and reading projections pass `(int)e.EventTypeId` and `(int)r.ReadingType.Id` to `SmartEnum<...>.FromValue`. If `rt.DataType` is already a `DataTypes` and those ids are already `int`, every one of these casts is noise. I'll confirm the declared types before dropping them. If `DataType` turned out to be a raw int, the comparisons would stop compiling. If an id were a different numeric type, `FromValue` could pick a different overload. The point is that the `%` label, the `IsTrendable` rule (numeric or percent) and the severity and unit lookups give exactly the same values afterwards.

The wireless check currently names its client `masterServerClient` and reaches `WirelessServerClientPool` through `global::Ups.MonitoringClient.Monitoring`. The client is really a wireless server client, so `wirelessClient` says what it is. The `global::` prefix was probably there to dodge a name clash. Before shortening it to `WirelessServerClientPool` I need to check two things. A using directive must resolve the name, and no other type with that name may be visible in this namespace, or the call could quietly bind to something else. The `using var` disposal and the `response.Succeeded` result stay unchanged.

In `ParseReading`, the guard checks `value.Contains('/')` but the split right after it uses `UpsPhaseVoltages.Delimiter`. Those two can drift apart. If the delimiter ever changed, the guard would return the raw value or let a string through that the split cannot handle. Using `Delimiter` in both places ties them together. `Delimiter` is probably `'/'` today, but I'll verify its value and type. If it is a string rather than a char, `Contains` still works but picks a different overload, which is fine here. The early return when `phaseIndex` has no value is untouched.

I'm not reaching for anything broader, such as a shared serializer builder for the two YAML endpoints. The duplication is small, and a helper would be a design change, not a readability pass. The sibling edits across the service follow the same spirit. They rename a runtime variable that actually holds a maximum, fix a misspelled shutdown flag, and name the service-mode flag for what it means. Each is a rename or an inlined temporary with identical behaviour.

Tests should pin the behaviour so it visibly survives. `ReadingTypes` should still return every reading type with `%` for percent types and `IsTrendable` true only for numeric and percent. Event log items should carry the same severity names. Reading items should carry the same localized unit labels. `ParseReading` should return the input unchanged when there is no phase index or no delimiter, and the correct phase value when the delimiter is present. The two YAML endpoints should produce the same text as before.